The WCF service code still carries using directives for namespaces that nothing in these files uses, such as Microsoft.Synchronization and several Lansazo query and data-access namespaces. I want them gone so the code stays readable and stops implying dependencies it does not have.

This file opens with imports that look left over from earlier work. They cover Microsoft.Synchronization and Microsoft.Synchronization.Data, Lansazo.General.Contracts, Lansazo.Utilidades.Query, Lansazo.DataAccess.Query.InputParams, Lansazo.DataAccess.CheckPlatform and Lansazo.DataAccess.Query. They make the file seem to depend on sync and query components, and they keep those assemblies looking required. The cleanup is wider than this file: the other partial Common files in Lansazo.WcfService carry the same kind of leftovers, mostly BusinessEntity, FacturacionElectronica and the Synchronization namespaces, so I am doing them all together.

I am only dropping directives, not rewriting code. The risk is a type or extension method that resolves through one of these namespaces without being obvious, for example an extension method from a Query namespace. A clean compile is the check that matters, since an unresolved name fails the build. Lansazo.General, SqlClient, EntityClient and Smo stay because they still look used. Whether the project references can then go too is something I still need to look at separately.